The Modbus wizard and its steps reach the server management object by casting it to IModbusManagement or IPlantManagement before every call. That is noisy, and a wrong cast only fails at runtime. Calls like GetModbus, AddNode and CreatePlant should work directly on the injected server-management reference, with no casts.

Today `Search`, `Refresh` and `AddComPort` each cast `_serverManagement` to `IModbusManagement` before calling `GetSystemComPorts`, `GetModbus` or `AddNode`. The device-search step does the same for `CheckDeviceExistence`, `AddDevice` and `ReadDeviceStr`. The plant-creation step also casts to `IPlantManagement` for `CreatePlant`. So the declared type of the field is probably a narrower or base interface that lacks these members. The real object implements them, but the compiler cannot check that.

I want to drop the casts and call the members directly. For that to compile, the declared type of `_serverManagement` / `ServerManagement` has to expose the Modbus and plant members. That is probably a composite interface that inherits both, and I still need to check its definition and whatever injects it. I prefer this over keeping casts or adding local typed fields, because the compiler then guarantees the capability. Behaviour stays the same. A test should confirm the wizard still lists COM ports and adds nodes, devices and plants through a mock of the composite interface.